The message-map accessors for the Bescheinigung A1 dialogs call helpers named with unclear three-letter codes such as djc, djs, dkf, dkr and dlm. Nothing says which dialog's message map each one returns. That makes the wiring hard to read and easy to mix up. Each accessor should clearly name the dialog whose message map it returns, and behaviour should stay exactly as it is.

Each GetMessageMap wrapper in this file takes a typed dialog pointer and returns an AFX_MSGMAP* from a parameterless helper. A1AusnahmeTab6Dlg_GetMessageMap returns djc(), Tab7 returns djs(), Tab8 returns dkf(), the tab control returns dkr(), and BeschaeftigungsstellenDlg returns dlm(). In the shared Module1 declarations these helpers are stubs that return default. Since they take no argument, the only thing tying a helper to its dialog is the call site, and the names carry no meaning. I'm renaming each helper to Get<Class>ThisMessageMap, dropping the leading C from the dialog class name. This keeps the existing one-function-per-class shape and only makes it readable. I'm not reworking the wrappers, so the risk stays low and the signatures stay as they are.

The declarations file gets the same renames. There the sweep also covers the other Bescheinigung A1 dialogs: Tab4, the main dialog, MehrStaaten and its tabs and tab control, and Tab1 through Tab5. Every remaining caller of the old names elsewhere in the project still needs a look, because a missed reference will fail to build. That build failure is the real check. The non-message-map helpers such as dje, dgf and dnk keep their names for now. A test that only confirms each wrapper still returns what its renamed helper returns cannot show that each dialog keeps its own map, since every helper returns default.